Exchange-rate lookups in the accounting module ignore the company. A query for one currency on a given date can come back with another company's rate. The "latest rate" fallback, used when no rate exists on the requested date, has the same problem. The buy (Compra) value is also read as a yes/no flag, but it should be the numeric buy rate. Calling Listar twice on the same object mixes the rows of both calls. Rate lookups need to respect the company, return the real buy rate, and hold only the current call's rows.

Right now the Tipo_Cambios query for the exchange-rate class filters only on Moneda and the date. The Empresa column is selected but never used in the filter. In the fallback branch the command is cleared and rebuilt, ordered by Fecha descending, and only the Moneda filter is added back. So when the exact date has no row, the most recent row of any company with that currency can win. The fix is to add an Empresa equality filter, guarded by `pParam.Empresa > 0` the same way Moneda is guarded, in both the main query and the rebuilt fallback. The comment that explains the rebuild should then mention both filters. I am not changing the fallback to avoid Clear. Rebuilding already works for Moneda, and the two filters should stay symmetric.

Record_Col reads Compra with `Field<bool>`. The record should carry the buy rate as a double alongside Venta, so I read it as `Field<double>`. This depends on TRegTipoCambio.Compra being a double, and every use of that property still needs a look. The comment in Record_Col loses its note about the bool read. Empresa is still not copied into the record. I am leaving that alone for now and the comment still says so.

Record_Load_List appends to ColsList on every call, so callers and tests have had to clear the list by hand between calls. I will reset ColsList to a new list at the start of the load so each Listar holds only its own rows. The counters class gets the same change, and tests that called ColsList.Clear() can drop those calls. The test should insert the same currency under a second company, with one row on the queried day and one later, and then check three things. Filtering by date returns only the right company's rate, with Compra and Venta as numbers. The fallback returns that company's latest row, not the other company's later one. A second Listar without clearing still gives a single row.